The sweeper and cartwall flows in the main view model can't be exercised end to end in tests. Whenever a sweeper fires or a cart is played, the main view model goes straight to PreListenService to open a voice-over window, and no such window can be created in a headless test. As a result, tests can't follow a sweeper or cart from configuration through to playback. The goal is for the main view model to let tests, or any other context where no window may be shown, replace how a voice-over is played. Normal behaviour in the running application must stay the same.

Right now the main view model has two places that call PreListenService.PlayVoiceOverAudio(PlayerViewModel, …) directly. One is the SweeperManager.PlayingSweeper handler, which passes VoiceOverPlayerMode.VoiceOver. The other is PlayCartwallAudio, which builds the audio with CartwallManager.CreateVoiceOverAudio and passes VoiceOverPlayerMode.Cartwall. Both of them open a window. That is fine when the app is running, but a test that drives MainViewModel through sweepers or carts reaches code it cannot run, so it has nothing to check.

My plan is to follow the same pattern I'm using on the dialog view models, where ShowWarning becomes a settable Action<string> with a MessageBox default. On MainViewModel I'll add a PlayVoiceOverAudio property of type Action<VoiceOverAudio, VoiceOverPlayerMode>. It will be backed by a nullable field and lazily default to the existing PreListenService call. The setter lets a test swap in a recorder. I'd rather do this than inject an interface for PreListenService, because that would mean wrapping a static service and changing constructors, and a delegate is all the test needs. VoiceOverAudio lives in Salamandra.Engine.Domain, so I need to add that using.

Ordering is one edge case. The sweeper subscription is a lambda that reads the property each time it fires, not a delegate captured when the handler is attached. That means a replacement set after construction still takes effect. The default stays lazy and always closes over PlayerViewModel, so production behaviour doesn't change. I also need to keep the two modes distinct: sweepers go as VoiceOver and carts as Cartwall. Cart playback should still return early when the group or audio is null, without calling the delegate.

For tests, I want one that loads a cartwall and runs PlayCartwallAudioCommand with an index, then checks that the replaced delegate gets the expected audio and Cartwall mode. A second test should configure a sweeper with talk-over on a local-path target and play a track until the sweeper fires. It should assert that the delegate receives VoiceOver mode. Neither test should ever touch a window.